The friends leaderboard does not work reliably. The score request goes to a placeholder path instead of the running app's scores. A response without a usable "data" list throws instead of being handled, and an empty response leaves the previous friends' rows on screen. Some platforms report "no error" as an empty string, which the result handlers treat as an error. Opening the friends leaderboard should always show the current scores. When there are none, or the Graph request fails, the table should be empty rather than showing stale rows.

Right now GetFriends calls FB.API with the literal "YOUR_APP_ID/scores", which is a template placeholder that nobody filled in. The Graph API accepts "app" as an alias for the calling application, so "app/scores" fixes this without hardcoding an ID. In AuthCallbackFriends the code indexes ResultDictionary["data"] directly and casts it. That throws if the dictionary is null or the key is missing, and a cast that fails leaves results null, so the following results.Count check then fails. CreateTableFriendsScore is also only called when Count > 0. An empty response therefore never rebuilds the table, and the old rows stay.

I'll look the value up with TryGetValue behind a null check on ResultDictionary, and treat anything that isn't a List<object> as no results. I'll move the CreateTableFriendsScore call out of the inner block so it always runs with whatever list was built, possibly an empty one. That way the empty case clears the table the same way a full result fills it. The else branch for a failed request needs a check to confirm it also leaves the table emptied. Separately, the two generic result handlers compare result.Error against null, yet the comment right above them already says some platforms return "". I'll switch both to string.IsNullOrEmpty.

The test should open the friends leaderboard three times: with the Graph failing, then recovered, then with the score store cleared. Both the failure and the empty case must end with no rows, after an earlier run that did populate the table.